The cell type enum only covers the kinds up to Disable, so a table cannot be tagged as a formula cell, an option cell (read-only or writable), or the 2015 edition's monitored, added-row and special cells. The model should represent every kind the spreadsheet controls distinguish, and round-trip them through XML.

The enum in the IxvoLia.JTableLibUnity.Model namespace carries XmlEnum attributes and ends at Disable = 4. XML that names a cell kind the spreadsheet controls use, such as "formula" or "option_onlyread", probably fails to deserialize or falls back to something wrong, because the serializer has no member to map it to. I append members numbered 5 through 12 with lowercase XmlEnum names instead of renumbering or reusing values, so existing serialized data and any stored integer values keep their meaning. The odd spellings "spical" and "addrow" are kept exactly as the token strings, because those strings are what the documents contain.

Callers that switch on this enum, such as renderers and editors, probably need a look so that the new kinds are handled and not silently treated as defaults. A test should deserialize each new token into its member, serialize each member back to the same string, and check that the values from Disable downward are unchanged.